Block drawing and the block catalogue disagree on which "no type" value of SoftPLCObjectType counts as "not a block". Draw checks one member while the catalogue checks another. An object with no type should reliably draw nothing, and every place should treat that placeholder the same way.

Right now Draw returns early in these cases: ModelPlcObject or Model is null, settings is null, or Model.TypeObjectPLC is UNKNOWN or CONNECT. The catalogue code instead treats NONE and CONNECT as non-blocks. It shows a message box and either stops reading or returns null. The project is moving to a single placeholder member, EMPTY, in SoftPLCObjectType. That type is probably now taken from EvvaVo, which would explain the new using directive. So Draw's guard has to name EMPTY, and the NONE checks elsewhere have to change with it. I still need to check whether UNKNOWN survives in the enum at all. If it does, objects carrying it would stop being skipped, so I would have to decide whether to keep it in the guard.

I am not adding a separate branch for each old name. The point is one shared definition of "not a block", and keeping stale members around would bring back the same mismatch. I am leaving the CONNECT exclusion as it is, because connections are lines and are not drawn here. The other early returns stay too. A test should check three things: Draw with TypeObjectPLC set to EMPTY draws nothing, CONNECT draws nothing, and an ordinary block type still draws.